The PdfUploadTests export folder is a fixed shared name in the temp directory. Two test processes running at once, or a leftover folder from an earlier run, can then clash over the same files. Each test process should get its own export folder so runs stay independent.

Right now the `export` field in PdfUploadTests calls Directory.CreateDirectory on a fixed "pdfupload-export" folder under Path.GetTempPath(). Every test process on the machine resolves to that same folder. If two suites run side by side, one can see or overwrite the other's exported files, and assertions about what landed in the export folder become unreliable. The same kind of shared-temp-path collision shows up elsewhere in the suite: the chosen picture in UtilityTests is also being moved off a fixed temp name, so this is part of making the tests run in parallel cleanly.

The smallest fix is to suffix the folder name with Process.GetCurrentProcess().Id. Tests in one process still share a folder, which probably matches how the field is used now. Separate processes no longer collide. A fully random name would also work, but the PID keeps the folder recognisable. A test should check that exports land under the per-process folder.